The one-problem tab keeps part of its logic in a nested static helper class: the madhab placement check, writing and reading the problem parameters in the saved XML, and applying loaded values to the form. That split makes the control hard to follow. A static helper takes the control's own text box, combo boxes and problem name as arguments, and the XML handling is spread away from the save and load code that uses it. I want these pieces to be ordinary members of the control again. Saved files and loading behaviour must not change.

Today the nested class ProblemRules is declared as a partial class across several files of UserControlOneProblemTab. It holds IsMazhabAllowed and MatchesAnyTitle, plus WriteProblemParameters and ReadProblemParameters for the _EPmortaf element, plus SetFormParametersAccordingToFileData. The comment says it exists so that these members can be reached without loading a type that has WPF-typed fields. To do that, the form-setting method takes problemName by ref and takes countTextBox, madhabComboBox and hanafySubComboBox as parameters, and callers have to go through ProblemRules. for every use. That indirection is the cost I want to remove.

I plan to dissolve the nested class. IsMazhabAllowed and SetFormParametersAccordingToFileData become private members of the control, and the latter reads and writes the control's own fields directly, so it takes only the string array. The two XML helpers are small and each has one caller, so I inline them instead of keeping them as private methods. The save method writes _EPmortaf with mortaf, PreviousMortaf and remaining right after opening the root element named by StringTable.Lookup(136920). The load method takes the first _EPmortaf node and reads the same three attributes in place. I move the comment that explains the element's purpose to the save site. The return of customMortaf, PreviousMortaf and remaining stays as it is.

Behaviour has to match exactly. The attribute names and their order must not change, or older saved problems stop loading. When the element or an attribute is missing, reading it still throws. SetFormParametersAccordingToFileData must still stop at the first bad field and leave the earlier fields changed. The top-level case where parent is null and reading Title throws also stays as it is. The call sites in the other files need to drop the ProblemRules. prefix and the extra arguments. I also need to check whether MatchesAnyTitle should stay static, and look for any other references to ProblemRules, especially tests.

Any tests that called ProblemRules members statically will no longer compile, so they need to be reworked or dropped. What a test should pin down is a round trip: a file saved by the tab reloads with the same mortaf, PreviousMortaf and remaining values. It should also cover a file with no _EPmortaf element, which should still fail to load, and a few IsMazhabAllowed pairs, including a name that is in no group and returns false.